Saved page settings can't be loaded. When `PageSettings.Deserialize` splits the stored string, it uses an empty separator, so it never gets the 17 to 19 parts it needs. Loading should work again, using the same delimiter the saved data is written with.

Separately, code elsewhere reads `PageSettings` fields under other names, and the build fails there. Examples are `Outlook`, `PrimaryLocation`, `ObservationLocations`, `CurrentRadar` and several older-style names. Those names should resolve to the existing fields, so every caller compiles and sees the same data.

`Deserialize` calls `DrawHelper.smethod_45(data, "")` and accepts the result only if it has between 17 and 19 parts. With an empty separator, the split probably yields one element or fails outright, so every stored settings string falls through that length check. The real separator is a fixed three-character marker, "⁄ⁿ₣". I'll put it back exactly and not guess at a different one. `Serialize` still needs a look to confirm it joins the fields with that same string. If the two sides disagree, saved settings will keep silently failing to load.

The second problem is naming. The same data is reached by callers through several names. For example, `ConfigurationValidator` now checks `TextUtil.Settings.Outlook` rather than `OutlookMap`. Other callers use names like `class27_0`, `class29_0`, `bitmap_0`, `rectangle_0`, `PrimaryLocation`, `NearbyLocation`, `MoonPhases`, `LocalRadar` and so on.

I could rename the public fields, but that breaks the code that still uses the current names, including the serializer. I'll keep the fields and add read-only properties that forward to them instead. This follows the approach already used for `SeasonSettings` and `CityListbox`. Some fields end up with two aliases, such as `Annotations` as both `AlmanacData` and `MoonPhases`. That's fine as long as each alias returns the underlying field, with no copying, so callers see the same instance. The aliases are getters only, because the callers only appear to read them.

I'll check that no alias collides with an existing member name. `string_1` should be checked especially, since it might already exist elsewhere in this class. I'll also check whether `MapViewport` needs forwarding here or lives in another settings type.

A test should round-trip a fully populated `PageSettings` through serialize and `Deserialize` and compare the fields. Another should confirm that input with too few parts still falls outside the 17 to 19 range and is not accepted. It's also worth asserting that a few aliases return the same object as their backing field.